When a static obstacle is rebuilt and its prefab instance exists but has lost its main part, a fresh prefab is loaded and the old one is left lying beside it. Baking lightmap UVs also throws when an obstacle has no dynamic debris parts. Stale instances should be replaced, and debris-less obstacles should bake cleanly.

In StaticObstacle, the reload path runs when either mObstacleGO or mMainPart is null. It calls LoadObstacle(type) and assigns the result to mObstacleGO. If the object existed but only the main part was missing, the old instance is orphaned in the scene and the new one ends up next to it. The fix is to Destroy the existing mObstacleGO before loading. I could try to recover the main part from the old instance, but a prefab missing its main part is probably broken, so replacing it is simpler. In the baking code, mDynamicDebrisLighmapUvs is sized from mDynamicDebrisParts.Length before the null check that guards the loop, so a null list throws.

My fix is to leave the UV array null when the debris list is null. The loop already skips that case. Whatever later reads mDynamicDebrisLighmapUvs, for example applying or serializing it, still needs a look to confirm it tolerates null. An empty array would be the alternative if it doesn't. Tests should check two things: rebuilding with the main part missing leaves a single obstacle instance, and baking with a null debris list neither throws nor produces UVs.